The plane label in the planes GUI panel does not reliably show in the right place at the right size. Its position and size are not serialized, so it has to be placed and sized correctly from code. It also must not lag behind its sizing whenever it is resized to fit its text.

Right now PlaneLabel is configured through the inspector, but its place and size are not serialized, so on load it probably starts with no usable geometry. When the layout code runs, it measures the text with Style.PlaneSystemLabel.CalcSize, then sets the width and sets X relative to Screen.width, pad and HideButton's width. But CGUIElement appears to keep a separate rectangle that drawing uses, and SetWidth and SetX probably do not refresh it. So the label draws at a stale or empty rect.

I will build PlaneLabel in the initialization method alongside pad and LABEL. It gets y 30 and height 20, with zero x and width and an empty string, since those are computed later. After the width and X are set, I will push the values into the rectangle with SetRectangle. Other elements probably show the same staleness and need a look. A check should confirm the label's rect matches its computed X and width after a screen-width change.